On the account and cash-register selection screen, picking an inactive account shows the "account closed" error, yet that account stays selected. Typing an unknown account code wipes out what the user typed. The remembered account and register ids are not kept in step with the current selection. A register whose currency type has no matching currency row raises an error, so its balance never appears. The wanted behaviour: an inactive account is not left selected, a mistyped code stays visible so it can be corrected, the ids follow the selection, and the balance still shows when the currency is missing.

In the account lookup, once Aktifcari is found, the method writes the code into buttonEditCariKodu first. The comment says this can raise EditValueChanged and run the same method again as a lookup by code. Only after that write does it fill the name box and read Aktif. So the name and the active flag are read from Aktifcari after a possible nested run has already touched it. When Aktif is false, the method shows the FormMesaj error and returns, but Aktifcari still holds the closed account. Because of that, later actions probably treat it as a valid selection. When no account is found, both boxes are cleared, even when the user just typed the code.

My plan is to capture what I need from Aktifcari before touching the code box. That means setting cariId, reading Aktif into KapalıMı, and filling the name box first, then writing the code. For an inactive account I will set Aktifcari to null before returning. This puts it in the same state as an unknown account, so the tiles answer with the "select account" message. I could instead block the tiles on the Aktif flag, but clearing the selection is simpler and consistent with the unknown case.

For a lookup that finds nothing, I will clear the code box only when kodagore is false, meaning the lookup was by id. When the user typed the code, the typed text stays and only the name box is cleared. Clearing a box the user is editing also risks firing EditValueChanged again. I still need to confirm that cariId and kasaid are the fields the rest of the form reads for the selection.

In the register lookup, I will set kasaid from AktifKasa.ID next to the code and name. The currency query uses FirstOrDefault, so it can return null, and reading MerkezBankasıKodu then throws into the outer catch and skips the balance. I will guard that read so labelControlDovizTuru keeps its previous text and the KasaFisleri balance still runs. Tests should check four things. An inactive account leaves Aktifcari null and skips RiskToplamlari. An unknown typed code stays in the code box. A by-id miss clears both boxes. A register with an unmatched DovizTuru still shows its balance.